The battle code refers to the same enum values under different names in different places. In the battle UI these are `ELimitDays.NONE`, `EBattleAreaEventType.NONE` and `EBattleRewardType.GOLD`. Elsewhere the code uses `BASIC`/`Attack`, `SIDE_0`/`Attacker`/`Player` and `None` for gold. The code should use one consistent set of names so it builds. The difficulty label and gold drop effect must keep working as before.

In the battle UI's setup, the difficulty label is enabled and localized only when the area's `GetLIMIT_DAYS()` value, cast to `ELimitDays`, is the "no limit" member and its `GetEVENT_TYPE()` is the plain, non-event member. `OnSpawnDropItem` loads `Eff_DropGold` instead of `Eff_DropItem` when the reward type is gold. The member names used here (`NONE`, `NONE`, `GOLD`) do not match the names the rest of the battle code uses. The other files use `Gold` for rewards, `Normal` for attack events, and `Ally`/`Enemy` for actor sides. So the enum definitions probably carry the new names, and I will rename these references rather than add aliases, which would keep two names for one value.

The risk is meaning, not syntax. `Unlimit` and `Normal` have to be the same underlying values the old names stood for, because the data table integers are cast straight into these enums. I still need to check the enum definitions to confirm that. BattleInfo also changes: gold was previously tested as `None`, so each rename has to be checked for intent as well as spelling. A test should confirm the label shows only for unlimited, normal areas. It should also confirm that gold drops spawn `Eff_DropGold` and other drops spawn `Eff_DropItem`.